Once Samsung signing certificates have been obtained, installing never asks for a Samsung login again, even when the user wants to redo it, for example after switching accounts or when the cached certificates are stale. Users need a setting that forces the Samsung login and certificate preparation on every install.

Today, when no own certificate is configured, the signer selection runs `_certificates.PrepareAsync(tvIp)` on the UI thread only if `SamsungCertificateService.HasCertificates` is false. If that call returns false, it returns null. Otherwise it loads the author and distributor signers from `AuthorPath` and `DistributorPath`. Once certificates sit on disk, the login is skipped for good. The only way to refresh them is to delete the files by hand.

I'm adding a `ForceSamsungLogin` setting and OR-ing it into the existing check, so preparation runs whenever the flag is set or no certificates exist. Putting the flag in this condition, rather than deleting the certificate files up front, keeps the old files in place if the user cancels. In that case `PrepareAsync` returns false and we still return null. The own-certificate path returns earlier, so it is unaffected.

The settings model and UI still need the new property. A test should pin down that preparation runs when the flag is set even though certificates exist, and is skipped when the flag is off.